The sub-message read paths in MySerializer copy each freshly read value into a local called nonNull before the null check and assignment. The name is misleading, because the value can be null, and the extra step repeats in many cases (rotation, positionOffset, clusterInfo, spawnPoint, spawnRotation, constructInfo). It makes the code harder to read and invites mistakes when someone copies a case. Please tidy these paths so the null check and assignment read directly from the value just read. Deserialization must behave exactly as before, including the rule that a null never replaces an existing value.

Each of these cases follows the same pattern. It loads the current field value into fromPart, opens a sub-item with ProtoReader.StartSubItem, calls Read with fromPart and the source, then closes the sub-item with EndSubItem. It then copies fromPart into a new local named nonNull, of the same type, and assigns that to the field on tmp only if it is not null. The copy adds nothing. It is the same reference with the same static type. The name also states the opposite of what the next line checks, since the check exists because the value might be null.

The fix is to drop the intermediate local and test and assign fromPart directly. That applies to the rotation and positionOffset cases in the three places they appear, to clusterInfo and constructInfo, and to spawnPoint and spawnRotation. I considered renaming the local to something accurate instead. That would still leave a pointless extra line in every case, and fromPart is already a clear name for "the value read for this field," so removing the local is the simpler option. I am also not changing Read's signature or making it non-nullable. The existing comment says Read returns the instance it was given, or a new one when given null. The null guard probably only matters in unusual paths, and it is cheap to keep.

The behaviour should be identical. The guard stays exactly as it is, so a null result never overwrites an existing field value, and the comment documenting that rule stays next to the rotation case. For clusterInfo and constructInfo, the cast on the Read result stays on the line that assigns fromPart. A result of the wrong type still throws at the same point, before the assignment, and the comment saying so still applies. Each case body has its own braces, so each nonNull was scoped to its case. Removing them changes no name resolution, and fromPart is already declared in each of those blocks.

For value semantics, SerializableQuat and SerializableVector3 are compared with null here, so they are reference types. That means the old copy was a reference copy, not a value copy that could have hidden a later mutation. If either were a struct, the null comparison would not compile as written, so I do not need to worry about a change in copying behaviour. The merge into an existing spawnPoint or spawnRotation still works the same way, because the instance passed into Read is the one that comes back and gets assigned.

No other code in this class should need to change. I should still search for any other case that uses the same nonNull pattern I might have missed, and keep all of them consistent. Any code or templates that produce similar read paths elsewhere in the project still need a look, so the pattern does not reappear.

Tests should pin down round-trip deserialization for each affected field. Reading a message that contains rotation, positionOffset, spawnPoint, spawnRotation, clusterInfo or constructInfo should populate tmp with the expected values. Reading into an object that already has a spawnRotation, with only some components present on the wire, should leave the other components unchanged. That confirms the existing instance is merged and not replaced. A test should also show that a wrong concrete type for clusterInfo or constructInfo still throws, just as it did before.